The two UsbSnapiImagingScanner constructors track initialization with a local flag named mustCleanUp. It is set to true on success and cleanup runs when it is false, so the name says the opposite of what it means. The flag should read correctly so the disposal-on-failure logic is obvious and hard to break.

Both constructors that take usbDevicePath declare a Boolean mustCleanUp = false, call InitCommon (and more setup in the first), set the flag to true at the end of the try, and in the finally call base.Dispose(true) when the flag is false. The behavior is right: the base instance is disposed only when an exception leaves the try early. The problem is the name. "mustCleanUp = true" reads as "clean up now," yet it marks success, and the check "if (!mustCleanUp)" does the disposal. Someone editing this later could reasonably flip the test and dispose a healthy scanner.

I'll rename the local to succeeded in both constructors, keeping the condition and control flow as they are. I'll also tidy the odd spacing in the declaration. Inverting the flag's meaning is another option, but it would change more lines and risk a logic slip. Nothing outside these locals should need to change. Existing tests would still need to pass: a failing InitCommon disposes the base, and a successful construction does not.